When RaceRoom (RRRE64) is running, several values that the telemetry reader publishes into the shared model are wrong. The car number ends up in the cylinder count field, while the car number field stays empty. Only the front-right brake temperature is filled in, and it is filled with the rear-right current temperature, including its hot, optimal and cold slots. For every driver entry, base penalty weight and car speed both copy the aid penalty weight. Consumers of the shared model get misleading car, brake and opponent data. Each field should carry its own source value.

The RaceRoom reader copies the `_data` snapshot into `sharedMedel` field by field, and three spots in that copy are wrong. The car number is assigned to `sharedMedel.VehicleInfo.NumCylinders`, so `CarNumber` stays at its default and the cylinder count shows the car number. The brake temperature block writes only `BrakeTemp.FrontRight`, and all four of its members, `CurrentTemp`, `HotTemp`, `OptimalTemp` and `ColdTemp`, take `_data.BrakeTemp.RearRight.CurrentTemp`. In the per-driver loop, `driver.BasePenaltyWeight` and `driver.CarSpeed` are both set from `source.AidPenaltyWeight`. These look like copy-paste slips, where a line was duplicated and only half edited.

The fixes are direct. The car number goes to `VehicleInfo.CarNumber`. I leave `NumCylinders` unassigned at this line, because the source's `CarNumber` is not a cylinder count. Whether another line fills it from a real source is something I still need to check. For brakes, I write all four corners explicitly, FrontLeft, FrontRight, RearLeft and RearRight, each with the same-named member from `_data.BrakeTemp`. The shared `BrakeTemp` struct is gaining `OptimalTemp`, `ColdTemp` and `HotTemp` next to `CurrentTemp`, and the R3E data struct exposes a `TireData<BrakeTemp>`, so every target exists. For the drivers, `BasePenaltyWeight` and `CarSpeed` read their own source fields.

I considered collapsing the brake block into a helper or a loop over corners. The surrounding code is a flat, one-field-per-line mapping, and `TireData` and the shared tire container are separate generic structs whose corner-by-corner conversion I would still have to write. Sixteen explicit assignments match the style of the file and are easy to check against the source layout. A generic reflection copy would hide exactly the kind of mismatch being fixed here.

There are a few edge cases. Brake corners that the game leaves at zero simply come through as zero, so I add no special handling. `NumCylinders` now stays at whatever default it has, probably 0, unless something else sets it. That is more honest than carrying a car number. `AidPenaltyWeight` is already mapped correctly and stays as is. I should also scan the rest of the mapping for similar self-duplicated lines. Any new shared-model fields, such as `PushToPass`, `CutTrackPenalties` and the extra `CarDamage` members, probably still need their own assignments elsewhere in this method, and that needs a look.

The test should map a fake `$R3E` region and start the reader, with distinct values so that a swapped field shows up. It sets front-left brake current temperature to one value and rear-right to another, and sets the car number to a non-zero value. It gives driver 0 distinct `CarSpeed`, `BasePenaltyWeight` and `AidPenaltyWeight`. After a dashboard update it should assert the following:

- `SharedMedel.BrakeTemp.FrontLeft.CurrentTemp` and `RearRight.CurrentTemp` match their own inputs.
- `VehicleInfo.CarNumber` carries the car number.
- `NumCylinders` stays 0.
- The three driver fields each match their own input.

These checks pin the corrected mapping, and they would fail on every one of the old slips.